The live-scoring team scoreboard popup doesn't show player rows the way the rest of the app does. Players appear as a bare bracketed name ("[E. Brooks PHI]"), with no lineup slot such as FLEX. Each starter and bench player should appear as a proper row with name, team, slot and points.

Right now the starting lineup and bench SfListViews both take their ItemTemplate by casting Resources["PlayerScoreTemplate"] to DataTemplate. The page's resource dictionary is probably not supplying a real row template. The test expectation of "[E. Brooks PHI]" suggests the items fall back to a default text form rather than a designed cell. Depending on a string-keyed resource also hides problems until runtime. The new roster popup builds its item templates in code (new DataTemplate with a ViewCell). I'll follow that pattern: add a CreatePlayerScoreTemplate() method in this view and call it once per list, so each SfListView gets its own template instance instead of both sharing one resource object.

The template has to show the player label and the slot as "- FLEX", and format points without a forced second decimal. The UI tests change to match. "22.5" must stay absent after the 5-second wait and appear after the 11-second wait, once the server adds points to P10. The scoreboard test checks "E. Brooks PHI" and "- FLEX".